Some local variables in the agent configuration code have meaningless names: a menu item built for each agent is called `item2`, and the merged history XML is called `resultXml1`, which sits right next to `resultXml`. These names make the menu-building and history-comparison logic hard to follow. They should describe what they hold, with no change in behaviour.

In the loop that fills the compare menu, each agent gets a `ToolStripMenuItem` named `item2`. It is tagged with the agent, wired to `CompareAgent_Opening`, and added to `menuItem.DropDownItems`. I'll call it `agentItem`, since it is the menu entry for one agent. In the history comparison, `MergeHistory` writes its output into `resultXml1`. That string is then compared against `m_pxmlData.InnerXml` through `CompareContent`, which writes `resultXml`. The two names differ only by a trailing digit, so it is easy to pass the wrong one. `mergedHistoryXml` says what the first value is and keeps `resultXml` for the final comparison output.

This is a pure rename of locals. Each variable is declared and used only inside its own block, so nothing outside the method is affected and no other code needs to change. I will keep the `out string` inline declaration as it is. The similar cleanup of `m1` in the chart code is being done alongside this. No new tests are needed. The existing behaviour of the compare menu and the history diff should still build and run the same way.